Two problems with the keyboard config. First, when the hotkey config file is malformed, loading falls back to defaults and then overwrites the user's broken file, so their hand edits are lost. It should run on defaults but leave the file untouched so they can fix it. Second, the default Save and Load layout shortcuts are swapped: Save is Ctrl+N and Load is Ctrl+S. Save should be Ctrl+S and Load Ctrl+N, as users expect.

In Load, any exception while reading or deserialising lands in an empty catch. Control then falls through to the path that builds a fresh KeyboardConfig and calls Save, which is meant for a missing file or a parsed object whose ToggleClickthrough.Vk is 0. So a typo in the user's JSON silently replaces their file with defaults. I want the catch to return a new default config straight away, without saving. The missing-file case should still write the file out so it can be found. The Vk==0 case can also still be replaced, because that config leaves no way back out of click-through.

The defaults for SaveLayout and LoadLayout are swapped, VK 78 (N) for save and 83 (S) for load. I'll swap them. Anyone who already has a saved file keeps their own bindings. Tests should check three things: Describe gives "Ctrl+S" for the default SaveLayout and "Ctrl+N" for the default LoadLayout; Load on "{ not json" returns defaults; and the file's contents are unchanged afterwards.